The basic-table data provider behind the department and job title code reports no longer builds now that the shared constants live in their own namespace and the report form numbers have new names. These reports need their tables resolved correctly again, with the right root name.

Today the provider picks its root name with a switch on FormNumber against Constants.FormNumbers.Department and Constants.FormNumbers.JobTitle. The new base forms import ElviTec.Core.Shared.Constants as a namespace that holds FormNumbers. A using directive for ElviTec.Core.Shared does not bring a nested namespace into scope, so the short name Constants probably no longer resolves here. The case labels also need to match the names the forms now pass, which for these reports are DepartmentCodeReport and JobTitleCodeReport.

I'll add an alias, Constants = ElviTec.Core.Shared.Constants. I prefer it over importing that namespace directly because the qualified Constants.FormNumbers spelling stays as it is, and the bare enum names don't risk clashing with other usings. The comment already warns that an unmatched form number leaves the root empty and yields names like "CodeTable". A test should check that each report's form number gives the expected root, "Department" or "JobTitle". Other providers that still use the old labels probably need the same fix.